Several source files carry using directives for namespaces they no longer use, including ACBLConverter, DirectoryProvider, and the Infrastructure Data and Enums namespaces. This clutters the headers and produces analyzer noise. The unused imports should be cleaned out without changing behaviour, so the real dependencies of each file are easy to see.

This file imports ACBLConverter, DirectoryProvider, BellaLin.Bridgemate3.Infrastructure.Data and BellaLin.Bridgemate3.Infrastructure.Enums. As far as I can tell, nothing in the body depends on them. It still needs the client request and response namespaces, Common, Interfaces, ValueTypes and the static ServerInfo import, so those stay. The same pattern shows up elsewhere. Several files import Infrastructure.Enums while the enums they use come from BM3Infrastructure.Enums, so the stale import is probably left over from a move of those types.

My plan is to drop only the directives the compiler reports as unused, not to reorganise the using blocks. The risk is an extension method or a type that is only reached through a removed namespace. If that happens, the build fails at that line and I put the import back. Alongside this, the online-events interface gains AckNewEventDataAsync and ConnectToServiceAsync, and the empty implementation returns NotImplemented for both. The real test is a clean build with no new warnings and an unchanged test suite.